The level scenes are missing several things the game expects. During play there is no score (which starts at 999 and counts down) and no counter of saved characters next to the timer. The end-of-level summary does not show the level's own score. There is also no cage beside the goal to open when the player wins. On the seventh level of each world, the freed character should appear and animate inside the cage. A win should show all of this, so that the summary and the world's progress look right. The music setup should stay as it is today.

Today the level builder creates the camera, sets its orthographic size and then wires the music inline. It sets a 6.64 s "cancionIntro" clip and plays it, adds a CambiarCancion pointing at the camera's audio, gives it a 60 s "cancionNivel" final clip, and adds a second AudioSource for effects. After that come the camera control, the timer digits built with Cifras, the tool buttons, and a summary object turned into a prefab for the win screen. The summary already carries the death, play and total counters. It has nothing for the level's own score, and the scene has no score digits, no saved counter and no cage.

Before I add to this method I want to pull the music wiring into a small Musica(camara, intro, cancion) helper in the shared Escenas partial. The helper keeps the same 6.64 s intro, the same 60 s looping clip and the same extra effects source, and it returns the CambiarCancion. Other scenes can then set up their music the same way instead of copying the block. The behaviour stays identical, so the sound test that expects the intro to give way to the level song after about 6.64 s should still hold.

For the HUD I build two objects beside the timer, both on the same row at y 590. "Score" gets a ContadorScore with three digits from Cifras at x 560. "Salvados" gets a ContadorSavedMordis with three digits at x 680. Each one needs the shared numeros texture and an int[3] cifras array, because the counters probably index into that array without creating it. On the summary I add a ContadorScoreResumen with three digits at (500, 350), parented to resumen. Following the pattern the totals use, it gets an empty texturasAActivar, the numeros texture, an int[3] array and the ConfigEscenario, since it reads the level's score from there. This all has to happen before HacerPrefab(resumen), or the prefab will not include it.

The cage is a MeshRenderer object named "Jaula", placed at (24, -6, 0.5) with scale (2, 3, 1) and textured "jaula". The split is n % 7. On ordinary levels a JaulaLiberada on the cage swaps in "jaulaLiberada" once the config reports the level passed. On levels 7, 14, 21 and 28 a separate "Liberado" object at z 0, in front of the cage, carries a ZonaFinal7 and a SpriteNumEjecuciones. That object holds the four "liberado" frames and a reference to the cage renderer and the freed texture. I considered putting both behaviours on the cage with a flag. I chose separate objects because the freed character needs its own renderer and scale. Its sprite starts disabled so nothing animates before the win.

A few edge cases matter. The saved counter is probably refreshed from ConfigEscenario.mordiguitosSalvados on the next frame rather than at the moment of the win, so any check of it has to allow a frame. The cage must end up freed on both paths: JaulaLiberada handles ordinary levels, and ZonaFinal7 sets the cage texture itself on seventh levels. The new objects must not log errors, so every reference each component reads has to be set.

The winning test should cover these cases. On level 7 after one death, the summary score reads "175" (999 minus 7 × 25 after its ideal second has passed), the saved counter reads "001" after a frame, and the cage texture is "jaulaLiberada". On level 1 the cage is also freed through the ordinary path. Host.errores should stay empty throughout.